The DYNAMIXEL serial bridge treats every write as getting no reply and waits for a status packet on reads. That is wrong for servos whose status return level is configured differently. The bridge should handle each servo's status packets according to the status return level set in its own control table. Otherwise stray or missing replies break the reads and writes that follow.

Today the bridge sends writes and never reads back a status, and it expects a status only after a read, with a 50 ms timeout. The position-poll intent builds an ExecutableCommand_Dynamixel for each DynamixelHardwareConfiguration from only the id, protocol, address and length. So the bridge cannot know where a given servo's status return level lives, and it cannot look that level up. I'm having each command carry the control-table address of the status return level. The bridge can then read the level once per servo id and cache it, rather than hardcoding a single assumption about which instructions get a status packet.

Here that means setting statusReturnLevelAddress from config.ControlTable.statusReturnLevel in an object initializer. I'm doing the same at every other construction site: the LED test, register, deregister, goal-position and torque intents. A test should check that a polled read from a servo that also acknowledges writes still returns its position. It should also check that the level is read only once per id.